HUD text components attached to an animated sprite, or to any other T2DSceneObject subclass that is not a static sprite, fail when they position themselves. The code reads the owner as a T2DStaticSprite, which gives null for those owners. Clones also copy the IsCreated flag without the GUI objects it refers to. Any sprite owner should work, and clones should start clean.

Right now the HUD_Text setup checks whether the owner's exact type name is "T2DSceneObject". Any other owner goes to the else branch, which casts it with `as T2DStaticSprite` and reads Position and Size from the result. For an animated sprite that cast yields null, so reading Position throws. Position and Size are both available on T2DSceneObject, so I only need to type tempTSS as T2DSceneObject. Adding a third branch for animated sprites would handle that case but would still fail for any other subclass. I am keeping the exact-name check as it is. The sibling components use the same pattern, so they need the same fix and updated comments.

In CopyTo, c.IsCreated = IsCreated hands the clone a "created" flag without any of the GUI objects behind it. The clone probably skips building its own GUI and later works with null references. I am dropping that copy so the clone builds its GUI itself when it registers. A test should attach the component to an animated sprite and check that the position matches the owner. It should also clone a created component and check that the clone is not marked created.